The design section type has moved, and it now lives under SummaryTableBuilder as SummaryTableBuilder.DesignSection. The wall results module still declares its envelope routines against the old MOD_DesignSection.DesignSection, so those signatures no longer match what callers pass in. Other modules, such as the seismic, footing and drawing-scale code, are being moved onto the same type. The envelope moment, envelope shear and custom envelope table routines need to accept the relocated design section so the project builds and the section is passed through as before. Their results must not change.

Today SetEnvelopeMoments, SetEnvelopeShears and GenerateEnvelopeCustomTable each take a ByRef DS typed as MOD_DesignSection.DesignSection. The bodies work from RES.M, iST1/iST2, the unit-length option and the ultimate option, and use DS only to reach section data such as the safety factor Fs. Their behaviour does not depend on the qualified name of the type. The trouble is only at the type level: callers elsewhere now hold SummaryTableBuilder.DesignSection. Because these parameters are ByRef, VB needs the argument type to convert to the parameter type and back, and a mismatch breaks compilation.

The change I'm making is to retype DS in all three routines to SummaryTableBuilder.DesignSection. I'm not adding an overload that converts from the old type, and I'm not adding an import alias that keeps the old name alive. Both would leave two names for one concept, and the neighbouring modules are being moved onto the new name directly. I'm leaving the bodies alone. The iStart/iFinish logic sizes loops from RES.M.GetUpperBound(1) and ends them at iST2 when iST2 >= 0, and the header-row-only behaviour when there are no elevations stays as documented.

One thing still needs checking. Some members reached through DS may have been renamed along with the type. Elsewhere LayerLines became SurfaceLines, for example. I need to look through these routines and whatever they call for any use of a renamed member. I also need to find every remaining reference to MOD_DesignSection in the project, including arrays of DesignSection passed ByRef, because any one left over will fail the build.

For testing, compilation is the main check. Beyond that, I'd run a staged wall case with known moments and shears, build the envelope table before and after, and confirm the output is identical. This includes the documented example: stage moments 50 and -30 with Fs = 1.5 should still give Mpos 45 and Mneg -75. A case with no elements should still return only the header row.